Reading back a single flash's module ID returns the wrong bytes. The single-block read does not line up with where the block was placed, so a block written for one flash reads back garbled. The read should return exactly the 64-byte block that was written.

The single-block read builds a ReadRegister packet for one 64-byte block (DataLength is modlueNum * 64, PackSN "Read1200000F"). It sets RegisterAddr to 0x12000000 + 0x0F, so it starts 15 bytes into the buffer rather than at its base. Its own comment says this offset differs from ReadModuleID, which reads from the base. Starting at 0x0F shifts the block, so the caller gets the tail of the wanted data plus 15 bytes that follow it, not the block that the single-flash write left there. The fix is to start at 0x12000000, as ReadModuleID does, and to correct the comment to match.

I leave PackSN alone, although its name still suggests 0x0F. It is probably only a label, but that needs a look. A test should write one flash's block with WriteSingleMoudleIDToFlash, then do an ordinary WriteMoudleIDToFlash to disturb the buffer, then call ReadSingleModuleID and assert that it returns the exact original 64 bytes.